The score stage's test only checks that one long press on D clears it. Nothing checks that the stage fails when two shorter presses fall short. The fail popup should appear with the message "No flip count left!", so that losing is guarded as well as winning.

Today the test builds stage (0, 1) from its file and checks that tile (4, 6) carries a FlipTile. It then presses Button, holds D for 1.2, releases, waits 2, and asserts ClearPopup is active. Only the winning path is covered. A regression in how flip counts are spent or how the fail state is raised would pass unnoticed. I extend the same test rather than adding a new one, because the stage setup is identical, and I rename it to say it also fails once its two presses fall short.

I call play.Restart() and rebuild the stage. Then I do two presses: D for 0.7, wait 1, then D for 0.3, wait 2. I assert FailPopup is active and the FailLB label reads "No flip count left!". That pins both the popup and its exact text. I probably need to confirm that Restart resets the stage state cleanly and that two presses exhaust the stage's flip count. I also need to confirm the timings are short enough not to reach the goal.